The link-label control is broken. The partial class that handles hover, layout and load calls helper names and text-image members that the control does not have. Its event handlers are also never attached to the control's events. As a result the pointer never changes to a hand over links or an I-beam over text, the control never sizes its height to the wrapped text, and the load-time setup and text substitution never run. I want these behaviours working against the control's real members, so the control builds and reacts to the mouse, resizing and loading as intended.

Right now HandleMouseClick, HandleLayout and HandleLoad are plain private subs with no Handles clause. Nothing invokes them. The sibling handlers elsewhere in the class, such as ClearLinkState, BindHost, HandleMouseDown and HandleMouseUp, are in the same state, so I'm attaching all of them to their events together. HandleMouseClick is really the hover routine: it sets cursors from what lies under the pointer. So it belongs on Me.MouseMove, even though the name says click. HandleLayout goes on Me.Layout and HandleLoad on Me.Load.

Inside those bodies, the calls target names that don't match the rest of the class. These are 置鼠标在位置样式, 必须用拭法, 置选择方向, 初始化, 应用文本 and 替换字符, plus a 文字图像 field. The painting code in the other partials will talk to the rich-text renderer through DSL, so lookups should go there too. FindImageLinkAt, FindLinkAt and FindLinkEditorAt will use DSL.获取指定坐标的图像链接, 获取指定坐标的链接 and 获取指定坐标的链接编辑. The redraw-at-a-point call becomes HandleLinkClick, which the other partials will also use for the same (-1, -1) reset. The hover-style call becomes UpdateHoverState. The existence checks go through the qualified 神扩展.神扩展.存在 and 不存在 instead of unqualified names. For the drag-adjust case, _cachedText holds a 数值调整, so I cast it and call AdjustValue with the direction flag. I don't want to invent a free helper for that.

The comparisons `CType(_activeLink, 链接) <> 点击的链接` and the matching one for the editor compare class instances with `<>`. VB won't accept that without an operator overload. What the logic means is "a different object than last time", so IsNot is the correct comparison. Nothing-versus-Nothing stays equal, so leaving empty space twice doesn't force a redraw. Moving from a link to empty space still does.

Two spots need a different source of truth. First, the final text check asked the renderer for a text block at the point. Instead I test whether the point lies inside a rectangle built from _textOffset and DSL.上次绘制总尺寸, the size from the last paint. That means the I-beam reflects the last drawn extent. Before the first paint, that size is probably empty, and that's acceptable. Second, the layout height comes from CT图形图像.MeasureTextSize called with the text, font and available width. The old measure call also passed _baseOffset and a zero. The 4×2 padding and the offset are still added as before.

The load handler calls InitializeControls and then sets Me.Text through VB's Replace. Both the search value and the replacement value come from IntConstOps.KMPqk3wUM with IntConstOps.CIGTaprou. I keep those constant calls as they are and don't try to interpret them.

Edge cases to keep: the early return in HandleMouseClick when the guard trips, the swallowed exceptions, the bail-out in HandleLayout when a layout is pending, and disabled links still counting as no link in FindLinkAt. Tests should check the following. Hovering an enabled link sets Cursors.Hand and moving off restores Default. Hovering a link editor behaves the same way. Moving within the last drawn text area gives IBeam. A layout pass sets Height to the measured height plus 2 plus _textOffset.Y. Loading runs initialisation and applies the text replacement. Also check that these handlers now fire from real events rather than only from direct calls.